The test classes carry comments that point at outside planning: "Issue 8, jobs 6 to 10" at the top of TrapsPlatformsTests, and section markers such as "job 7: platforms". The same kind of reference appears in the menu, level-object, boss and player test files. Those issue and job numbers mean nothing to someone reading the code and will go stale. The comments should describe only what each section covers, so the tests read on their own without knowledge of how the work was once split up.

In TrapsPlatformsTests, the header comment opens with "Issue 8, jobs 6 to 10:" and then lists the areas covered. Each section divider repeats the numbering: "job 6: levers, metal doors…", "job 7: platforms", "job 8: traps hurt the player", "job 9: rolling stones" and "job 10: a rock only the axe breaks…". The descriptive part of each comment is already enough. The numbers only record how the work was once divided, and a reader cannot act on them.

I'll remove just the issue and job prefixes and keep the wording that follows, capitalising the first word of the header where it now starts the sentence. I could rewrite the comments more fully or delete the dividers, but the dividers help when scanning a long file, and their descriptions are accurate. Trimming is the smallest change that fixes the problem. No code changes. Test names, helpers such as Hurts, and assertions all stay as they are.

The same clean-up applies to the sibling files so the convention is consistent. MenuTests and PlayerTests have "Issue N:" summaries. LevelObjectsTests numbers its sections "1." through "5." and PlayerTests "1." through "8.". BossTests has "Issue 10" and combined numbers such as "7: Evil Golem, 8: Goat head". In BossTests I need to keep the boss names and their BossA/BossB/BossC grouping while dropping the numbers. This is comment-only, so no new test is needed. The check is that the suites still compile and pass unchanged, and a search for "Issue " and "job " across the test files turns up no leftover references.